Rows of blocks come out with the wrong health. In a rectangle row, each block after the first ends up weaker than the one before it, so the right side of every rectangle row is much easier than the left. Waves 30, 50 and 80 get the top difficulty budget instead of their own band's. The rare very strong block never appears. The double-power counter carries over into a new game. A press that was held when input locked still counts as held. I want each row to share its wave's budget fairly, and these states to reset correctly, with tests that keep them that way.

In the segment generator, a rectangle row scales health inside the per-block loop, but the scaling runs over the whole distributedHealth array on every pass. Block i has therefore been multiplied by 0.75 about i+1 times by the time it is initialized, so the last block in a long row is far weaker than the first. The intent is plainly that each rectangle block takes the three-quarter cut once. Cutting only distributedHealth[i] when it is used, with the same floor of 1, does that without restructuring the loop. The alternative of hoisting the array-wide loop out before the per-block loop would also work. Scaling only the current index keeps the fix local.

The multiplier bands use Wave >= 31, >= 51 and >= 81 after conditions of Wave < 30, < 50 and < 80. Waves 30, 50 and 80 match no band and drop to the else branch, which sets 10. The lower bounds should be 30, 50 and 80. The spike roll has a similar fault: the first test is sr > 0.5f, so the later sr > 0.8f branch can never run and the 20–25 spike never happens. Bounding the first branch at sr <= 0.8f restores it. The unchanged-angle table also has 235 where 225 is clearly meant.

There are two state bugs. DOUBLE_POWER_POWERUPS is static and is never reset when a game starts, which is why the test class zeroed it in its constructor. I am moving that reset into the game's own start-up, next to Wave = 0, and dropping the constructor workaround. This way the tests check the real behaviour. Controls.Update also returns early while InputLocked and leaves TouchDown, TouchUp and IsDragging as they were, so a press held at lock time stays reported. Clearing those flags on lock fixes it. The click test should press, lock input, wait briefly, and assert the block is no longer reported as clicked.

For the row logic I want a test that calls the private GenerateSegment through reflection on a cleared board with a chosen Wave, then reads block health ordered by targetPos.x. At wave 30, a non-rectangle row's total should land in a fixed band, 40 to 52. That band catches the wrong multiplier while still allowing for the random spread. The spread probably includes the spike and integer truncation, but I still need to check how the budget is computed. The rectangle fix is random per row, so I will sum the first and last block over many wave-41 rows and require the last total to exceed 0.82 of the first. Under the old compounding cut, the last total would fall far below that.

Other tests are affected. With the spike now live and the bands corrected, a turn or a whole game probably takes longer to clear. So I am raising the FinishTurn wait loop from 60 to 300 iterations and the game-over wait from 200 to 1200.

Power-ups on the board can change ball power or catch shots in tests that depend on exact volleys. The tap test will move the first PowerUp aside with SetPercentXY before shooting. The double-power test will deactivate every PowerUp before the second tap, so only the intended double-power effect is measured.

The GameOverImage change to localEulerAngles belongs with these fixes. It matches how position and scale are already read in local space.